The data-provider code in the Programmer application still refers to the exception types in the old `Fenmerex.WP.Common.XCut.SreExceptions` namespace. That namespace has been renamed to `SyleliaExceptions`, and its types are now `SyleliaException`, `SyleliaCommunicationException` and `SyleliaAppExtendedExceptionInfo`. Until the references are updated, this file and the other data providers do not build against the renamed common library. Please move them over to the new names. Throwing, catching and rethrowing must behave exactly as before, and the comments and XML docs that name these exceptions should use the new names.

This data provider imports `Fenmerex.WP.Common.XCut.SreExceptions`, and every communication-handling block catches `SreCommunicationException` and rethrows it bare so the top level can handle it. `GetTachoVersion` parses the version string with `NumberStyles.AllowDecimalPoint` and the invariant culture. When parsing fails it throws an `SreException` with `EnumErrorCode.EC_INVALID_SW_FOUND`, an `SreAppExtendedExceptionInfo` whose `SupportingData` is "version = " plus the text, and `TachoType.TachoId`. The comment in the "1381"/"1381_1C" case and the doc summary on `GetTachoVersion` both name `SreException`.

The need is a straight rename. The common XCut library now provides these types under a `SyleliaExceptions` namespace with the `Sylelia` prefix, so the old namespace and type names no longer resolve. The fix is mechanical: change the using directive, swap each catch type to `SyleliaCommunicationException`, and change the throw in `GetTachoVersion` to `SyleliaException` with `SyleliaAppExtendedExceptionInfo`. The message format, error code and supporting data stay as they are. I am also updating the two comments so they name the type that is actually thrown; otherwise readers are pointed at a class that no longer exists.

Other approaches are possible. A `using` alias such as `SreException = ...SyleliaException`, or shim subclasses in the common library, would keep this file untouched. Both leave two names for one concept and hide the rename from anyone searching the code, so I prefer the direct rename. The sibling data providers handle it the same way. One of them uses fully qualified `Common.XCut.SreExceptions.SreCommunicationException` references instead of a using directive, so a search only for the using line would miss those. They need their qualified paths rewritten as well.

Behaviour does not change, provided the catch ordering still works. Each `catch (SyleliaCommunicationException) { throw; }` has to sit before any broader catch in the same try, as the old one did, so communication failures still reach the top level instead of being wrapped or swallowed. If `SyleliaCommunicationException` derives from `SyleliaException` in the same way the old pair probably did, that ordering carries over unchanged. I still need to check this in the common library. The stray "an" before `SyleliaException` in the comments is awkward English, but fixing it is outside this change.

Elsewhere, every other data provider has to be converted in step, including the ones that throw `SyleliaCommunicationException` with `KLINE_MODIFY_PARAMETERS_*` codes and the one raising `EF1324`. Beyond the data providers, any top-level handler that catches these exceptions has to be converted too, or it will stop compiling, or worse, stop matching if an old type is somehow kept alive. A solution-wide search for the `Sre` prefix, in usings, catch clauses, XML docs and comments, is the way to confirm nothing is left over.

For tests, the useful thing to pin down is that `GetTachoVersion` with non-numeric text such as "abc" throws `SyleliaException` carrying `EC_INVALID_SW_FOUND` and the "version = abc" supporting data. Input like "3" should still return 3.0. A second test should check that a `SyleliaCommunicationException` raised during a read propagates unchanged through the catch blocks here instead of being turned into a default result.